The repository's project folders are being renamed from numbered forms like "035_DorlevelServicesReportService" to dotted names like "Dorlevel.Services.Report.Service". The tests still build paths from the old folder names, so they fail to find their scripts, windows and bundle files. The tests need to follow the new layout.

This rerun test walks up from the test directory to the repo root. It then loops over two script folders, "035_DorlevelServicesReportService/ReportServiceScripts" and "examples/038_DorlevelServicesSetupCustomActio/ReportScripts". For each one it calls ExecuteReportServiceScripts twice against a fresh RERUN database, which checks that running the scripts again does no harm. The folder names are hard-coded strings. Once the projects take their dotted names they become "Dorlevel.Services.Report.Service" and "examples/Dorlevel.Services.Setup.CustomActions". The old paths will then point at nothing, and the test will fail or test nothing at all.

The fix is to update the literals to the new names. The subfolders ReportServiceScripts and ReportScripts keep their names. The "examples/" prefix also stays, since the rename probably applies only to the project folder. I'm keeping literals rather than finding folders by pattern, so that a wrong path fails loudly. The other setup tests need the same rename (Dorlevel.Common.Setup, Dorlevel.Services.Setup.BA). The test should still prove that a second run of each script set succeeds.